When the game is paused, the enemy ("Dusman") keeps its fall speed. It should be frozen and then restored, just as the hero and flying eggs already are. Resuming through the "Devam" button click should also give every body its saved fall speed back correctly. It currently works only when the pause flag is cleared directly. Without both fixes, objects drift or lose momentum across a pause.

The pause test today covers only the hero (Orta) and a flying egg. It checks that their vertical velocity drops to zero while go.pause is 1 and comes back once go.pause is set to 0 and a frame passes. The enemy is not covered, so its velocity is probably left alone during pause. Resuming by writing the flag directly also hides an ordering problem. In the real game the "Devam" button is clicked during the frame's input phase. The restore logic may run before or after that click in the same frame, so the saved velocity could be lost or restored a frame late.

I'll extend the save/restore behaviour to the enemy's Rigidbody2D. I'll also make resuming work when the flag changes mid-frame from kod_Buton. The test should give the enemy a fall speed of -3, check it is zero while paused, and then resume by clicking "Devam" inside Motor.Calistir(2, …) instead of setting go.pause. Afterwards it should assert that all three bodies have their original velocities back, including the egg's horizontal 1.